The playlist column table gives its date columns a default by writing the same date literal, 1 January 1901, again and again: MatchDate, the match start and end dates (local and UTC), TOD_Utc, VideoDateTimeStartUtc, ExternalDateTimeLocal0, Match_DateTime_Local and MatchDateTime. Nothing ties these copies together, so a typo or a partial edit could quietly give one column a different "unknown" date. The "unknown" player, venue and coder id of 28 is being moved onto one shared definition, and these date defaults should come from a shared definition in the same way. Defaults must not change.

Right now the column table builds each date column with its own copy of the literal new DateTime(1901, 1, 1) as its PlaylistColumnInvariant default. I count ten such columns: MatchDate; the four start and end date columns MatchDateStart, MatchDateStartUtc, MatchDateEnd and MatchDateEndUtc; TOD_Utc; VideoDateTimeStartUtc; ExternalDateTimeLocal0; Match_DateTime_Local; and MatchDateTime. The comment above MatchDate warns that code comparing against a default date has to use the value of the column in question. So the defaults are not just placeholders. Other code relies on them, and it only works if each copy of the literal is exactly right.

The same tidy-up is happening for the "unknown" entity id. The repeated comparisons against 28 in the cricket colour code and in the cricket and non-cricket playlist builders are being replaced with FP.UnknownId from DalneTor.Core. The date literal is the same sort of magic value, so I'll point these defaults at FP.UnknownDate in the same place. That means adding a using for DalneTor.Core, because this file currently only imports DalneTor.Video and System. One named sentinel is easier to search for, and it can't drift between columns.

I could have put a private static field in this file holding the 1901 date, which would fix the duplication locally. I decided against that. The value has meaning beyond the column table: any code that checks whether a date is "unset" should be comparing against the same thing. Putting it next to FP.UnknownId keeps the two sentinels together and gives other files something to use later. It has to be a static readonly field or a property, because C# does not allow a DateTime const.

This change is only safe if FP.UnknownDate really is 1901-01-01 with no time part. I also want its Kind to be Unspecified, because that is what the DateTime(int, int, int) constructor gives. Equality between DateTime values ignores Kind, but serialisation or a ToUniversalTime call could treat a Utc or Local value differently, so I'll check the definition before relying on it. I'll leave the int parts alone: TOD_HH, TOD_ss and the other integer columns keep their 0 default. The comment says TOD uses a different default date from MatchDate, but of the TOD columns I can see here, TOD_HH and TOD_ss default to the integer 0 and TOD_Utc defaults to the same 1901 date as MatchDate. That claim probably refers to a column defined elsewhere, and I'll check that before relying on it or changing it. The comment also still calls the value a "fixed DateTime literal", and its wording may need a small update.

I should also search the wider codebase for other places that compare against new DateTime(1901, 1, 1) directly, for example when filling or formatting playlist rows. Those are natural candidates to move to the shared value too. For this file, though, I'm only changing the defaults.

For a test, I want to build the column list and check that every one of these ten date columns has FP.UnknownDate as its default. A second check should confirm that FP.UnknownDate equals new DateTime(1901, 1, 1), so that the refactor is shown to keep the existing defaults unchanged. A small separate test could check the Kind. That way, if someone changes the shared sentinel later, it fails loudly instead of silently moving every default.